The STAAD load records built from a stress job's results carry only part of what the STAAD load cases need. Vertical and operating loads come through, but friction, occupancy and wind loads in model axes are missing. Operating and hydro-test loads are not given relative to the empty pipe, as the STAAD reader expects. Horizontal loads are not turned to match a STAAD model that is rotated about the vertical axis. Each record should also be able to hold the steel beam and nearest column it sits on, with their offsets. Without all this the STAAD model gets incomplete or misoriented pipe loads.

The STAAD load class today holds the node, job and line details, the vertical loads FY_E, FY_S, FY_OPE and FY_H, the operating horizontals FX_OPE and FZ_OPE, and the coordinates C_NORTH, C_EAST and C_EL. Nothing fills friction, occupancy or wind in model axes. Nothing defines which number goes into which STAAD case. Whoever builds the STAAD file would have to copy fields from the stress job's "MAX" row by hand and do the arithmetic at each call site.

The first gap is upstream. Where the max rows are built, friction is reduced only to FE_F and FN_F, which are east and north. STAAD works in X and Z, so that reduction should also give FX_F and FZ_F, taking the larger of the min and max of FX and FZ with MyFunctions.BigABS. With that in place, the load class gets FX_F, FZ_F, the occupancy triple FX_OO_D, FY_OO_D and FZ_OO_D, and the wind pair FX_OO_W and FZ_OO_W. It also gets BEAMNAME, BEAMDISTANCE, COLNAME and COLDISTANCE. These default to "" until StrSteel assigns them, and "N/A" means none was found.

For the case mapping I prefer one set of read-only *_STAAD properties over scattering the rules. Empty pipe (PE-Y) is FY_E. Operating fluid (PO-Y) is FY_OPE minus FY_E, and hydro test (PT) is FY_H minus FY_E, because the STAAD reader adds FY_E back. Friction (PF), anchor and guide (PA), occupancy (LU) and wind in X and Z (WXP/WZP) pass through. Keeping this next to the data puts the rule in one place, so the writer only picks properties.

Copying from the stress row goes into one method that takes a LOADS_TBL and returns early on null. Occupancy and wind need care. Some jobs give the single value and others give only the plus and minus directions. So when the single value is zero I fall back to BigABS of the minus and plus values, which probably keeps the one with the larger magnitude and its sign. A real zero with zero plus and minus still comes out as zero.

Rotation is the other half. STAADModel turns its nodes about the vertical axis, so the horizontal loads have to turn the same way: X' = Z sin + X cos and Z' = Z cos − X sin. I make this a static helper on the STAAD record that takes a LOADS_TBL, rather than an instance method. That way it can run on the stress row before the copy, and the STAAD properties stay plain pass-throughs. It turns each X/Z pair: FX/FZ, the operating, friction, occupancy (both _OO and _OO_D), wind and _T pairs. A small local function keeps the seven pairs consistent, and a null row is again a no-op. The plus and minus occupancy and wind fields are not turned. The fallback path reads them, so whether they need turning too still needs a look against how the callers order rotation and copying. Callers also have to pass sine and cosine from the same angle STAADModel uses.

Tests should pin these points down. A zero angle (sin 0, cos 1) leaves every pair unchanged. A quarter turn maps (X, Z) to (Z, −X). The operating and hydro STAAD values equal FY_OPE − FY_E and FY_H − FY_E. When the single occupancy or wind value is zero, the larger of plus and minus is used, otherwise the single value wins. A null row leaves the record untouched. The friction reduction upstream gives FX_F and FZ_F from the extremes of FX and FZ.